The view handlers in the FenmeTo namespace still report caught exceptions with the AppError member AppErrorError and import namespaces they no longer use. They need to follow the renamed AppError member so the project builds and reports errors consistently.

In this file, two catch blocks pass the caught exception to aView.ErrorState.Set together with AppError.AppErrorError. Sibling handlers in FenmeTo use the same pattern. Other handlers pass AppError.error, and one passes a custom-report-specific member. The wanted outcome is that they all report through the single general member AppError.Error, so I switch both call sites to it. The exception is still handed to ErrorState.Set as before. I also drop the AlfaCore.Report and PrideRen.Controls usings. Nothing visible in the file probably needs them, but the compiler should confirm that.

A per-handler error code could be kept, but the sibling files move to the same generic member. Keeping one here would leave the set inconsistent. The same edit has to land in the other FenmeTo handler files, using aView or anObject, so the build stays clean. A check should confirm that a thrown exception still sets ErrorState with AppError.Error.